When a requested start time falls exactly on a sample, GetDataCount on a channel buffer can skip that sample. Floating-point division (0.563 / 0.001 comes out just under 563) shifts the boundary. Data should start at that sample so counts and drawn ranges are correct.

The rounding helper in the Util code divides the value by the step and then takes the ceiling or floor of the quotient, depending on isGreaterThanValue. When the time is an exact multiple of the sample interval, the quotient can land a hair below or above the whole number. For example, 0.563 / 0.001 gives 562.9999999999999. Ceiling and floor then treat that as a different sample, so the boundary moves by one. I plan to snap the quotient to the nearest whole number when it is effectively equal to it, using the existing IsEqual helper. The comparison has to be relative, checking times / nearest against 1, and not an absolute difference. A time divided by a sample interval easily reaches many thousands, and a fixed epsilon would stop working at that scale.

A zero quotient would make that ratio undefined, so that case still needs a look. Genuine non-multiples have to keep rounding as they do today. The test fills a 1000-per-second buffer with 1001 samples and checks GetDataCount(0.563, 0.6). It expects 38, which covers samples 563 through 600 with both ends included.